Non-ASCII text, such as accented or CJK characters, passing over the command channel between the editor-side server and its client can arrive garbled. Both directions should carry text as UTF-8 so that requests, replies and pushed commands survive the round trip intact.

In SZMQ_C2S, the receive handler reads the request with ConvertToString() and sends replies with SendFrame(string). Push also sends info with SendFrame(string). On the other side, SZMQ_S2C sends requests with SendFrame(string) and reads replies with ReceiveFrameString(). None of these calls names an encoding, so each one depends on NetMQ's default. I'd rather not rely on that default being UTF-8 on every runtime Unity uses. If the server and client ever disagree, or the default cannot represent a character, non-ASCII payloads get mangled.

I could try to set a global default encoding, but that is hidden state. Passing Encoding.UTF8 explicitly at each call site is clearer: decode with ConvertToString(Encoding.UTF8) and ReceiveFrameString(Encoding.UTF8), and encode with Encoding.UTF8.GetBytes(...). I'll leave the identity frame and the Reply/Command kind frames as they are. The client compares the kind frame against SZMQ_C2S.Reply, and it is a short constant, so only the payload frames change. Null results still become an empty string. Both files have to change together. A test should send a non-ASCII request and check that the reply and any pushed command come back byte-for-byte unchanged.